Across the DAL test fixtures, many query and procedure stubs that return a single row with a single column spell out the whole table-building chain. This happens in the gift card batch, mail, order and refund tests. The repetition is noisy and hides what each stub actually returns. These one-row, one-column answers should be shorter and read at a glance, with test behaviour unchanged.

In the gift card batch test, the stub for "SELECT * FROM dbo.GiftCardBatch where CardBatchID=@CardBatchID" builds its answer through Answer.Rows(Data.Table("BatchID", Data.Row(32))). The stub for the GiftCard LIKE query does the same for CardID "GB020001". The same pattern, one column name and one value, repeats in the mail, order and refund fixtures, including a null sum. I'm adding a helper, Data.One(column, value), that produces the same Answer. Each such stub then becomes one call.

I'm converting only the one-column, one-row cases. Multi-column rows like "BatchID,Remarks,Memo" keep Answer.Rows with Data.Table, and so do empty tables such as the RefundId one with no rows. Forcing those into the helper would blur the distinction. Data.One has to accept a null value, as in the "sum" stub, and the column should still be typed sensibly. That needs a look against how Data.Table infers column types. Otherwise a DBNull-handling path in the DAL could behave differently. The existing assertions, such as GetGiftCardBatchModel(32) returning the expected model, should pass unchanged and confirm the helper is equivalent.